The enum names used for device icons, and those for input types, are cased inconsistently. Some are all lower case, some all upper case, and some PascalCase. The code is hard to read and easy to get wrong. The names should follow one consistent convention. Device icon assignment, such as choosing the icon for a scanned device in the add-device view, must behave exactly as before.

Today the add-device view reads the ScannedDevice behind an element. It compares its ServiceType, ignoring case, against the names of Icon members, for example Icon.dvd.ToString(). A match picks that icon, and anything unmatched falls back to Icon.unknown. Because the comparison uses StringComparison.OrdinalIgnoreCase, changing only the casing of a member name, so that dvd becomes DVD and unknown becomes Unknown, keeps the same ServiceType strings matching. That is why a pure case rename is enough and no mapping table is needed. Every reference has to move to the new names in the same step, or the build breaks. That covers the automation state builder, the dashboard edit view and the input-type view model.

Some places turn an enum name into text. The dashboard view lowercases the icon name, and the state builder's comments warn that the type text must also parse as an Icon name through Enum.Parse. I still need to check whether that Enum.Parse call ignores case, and whether any serialized or persisted Icon or InputType names change. The InputType renames go beyond casing, so those need the same check. A test should pin down three things: a "dvd" or "DVD" ServiceType still gets the DVD icon, an unknown ServiceType gets Unknown, and a lamp still resolves to "lamp" after lowercasing.